In CameraControl, the camera shake tween sequence is held in a one-letter local named `s`. That name says nothing about what it holds, and it is hard to follow next to `_state` and `_tw`. Please give it a descriptive name without changing the shake's timing or movement.

Right now the shake block sets the camera's local Y position. It uses 0 or POS_Y_UP depending on whether `_state` is DEFAULT, then adds OffsetPosY. After that it builds a DOTween sequence in a local called `s`. The sequence appends three relative DOLocalMoveY steps: 4 dots over 0.04s, -6 dots over 0.08s, and 2 dots over 0.03s. It then stores the sequence in `_tw`. The only problem is readability, because `s` is a throwaway name in a method where the sequence is the thing everything else refers to.

I'll rename it to `seq` and use it everywhere the old local appears, including the assignment to `_tw`. I'm keeping it short rather than something longer like `shakeSequence`, so the three Append lines stay compact and easy to compare. The offsets, durations, order, SetRelative calls and the `_tw` assignment stay exactly the same. That means nothing outside this method needs to change, and there's no behaviour for a test to pin beyond the shake still playing as before.